When the plan is drawn, facade glass runs straight across the whole exterior wall of a room, even where that room's entrance door sits in the facade. Windows should stop at the door, leaving the doorway clear, so drawings stay believable.

Right now each facade piece longer than 2 * ext gets one glass line and one window frame. They are centred on the piece, pushed in by half the exterior wall thickness, and trimmed by ext at both ends. Nothing checks whether a room's Entrance point lies on that piece, so the glass passes through the door. The fix is to split each piece into stretches. I collect the entrances lying within a few units of the piece and project each one onto the frame direction u to get its position along the piece. I sort them, then emit glass and frame only where a stretch has positive length, running from the end of the last door to the start of the next, clamped to stay inside ext at the ends. Dropping the piece entirely whenever it holds a door would lose too much glass. Doors that overlap, or that sit near a piece end, must not produce negative or reversed stretches.

For the test, the sample plan's glass count goes from 4 to 5, since one facade now splits around its door. I also assert that no glass line comes within 300 of the door at (5000, 100). That pins the behaviour down better than the count alone.